When a guild member edits the guild notice or introduction and leaves it empty, the label shows the localized "no notice" or "no introduction" placeholder. That placeholder text is then saved to the server as if it were real content. An empty field should save as empty. Otherwise other players and later edits see the placeholder stored as the actual notice or introduction.

Right now, when the edit is committed, the code sends `_notice.label.text` or `_introduction.label.text` straight to `Packet_SetGuildNoticeReq` or `Packet_SetGuildIntroductionReq`. The `_is_change_notice` flag picks which one. When the field is empty, the label probably shows the default text, which is the localized string for "GT_Guild_NoNotice" or "GT_Guild_NoIntroduction". So what gets sent is the display placeholder, not what the user typed.

The smallest fix is at the send site. I compare the label text with `fcGameText.Instance.GetText` for the matching key and send `string.Empty` when they match. I'm assuming the second argument `true` returns the same string the label displays; that still needs a check against how the default text is assigned. Reading the input's value instead of the label would be cleaner, but I'm not sure the input separates "empty" from "placeholder shown". One edge case: a user who types exactly the placeholder text gets an empty string saved. I accept that. A test should cover three cases for each field: an empty field sends an empty string, the placeholder sends an empty string, and ordinary text passes through unchanged.